Closing the chat client's main window does not reliably finish its shutdown work. The window goes away while the async cleanup (leaving voice and the room, logging out, disposing the API client) is still running, so the server may never hear that the user left. Sending a chat message can also crash or fail silently when the network call throws. Polling replies that arrive after leaving a room can still show up in the chat. Startup refreshes continue off the UI thread. All four should behave predictably.

OnClosing is an async void handler. It sets _suppressReconnect and then awaits leaving voice, leaving the room and logging out, with disposal of _apiClient at the end. WPF only reads CancelEventArgs.Cancel synchronously, though. The handler returns at its first await, and since nothing cancels the close, the window closes right then. The rest of the cleanup runs against a window that is already gone, or not at all if the process ends first. The user also sees nothing while this happens, and a second close request starts the whole sequence again.

My fix is to cancel the first close, run the cleanup, and then close again. I set e.Cancel = true before any await, so WPF sees it, and use two flags. _isCloseCleanupStarted makes a repeated close during cleanup get cancelled without starting another cleanup. _isCloseCleanupDone lets the final close pass through untouched. At the end of the handler I mark the cleanup done and call Close through Dispatcher.BeginInvoke rather than directly, so re-entry into Closing happens after the current handler has fully unwound. The alternative would be to block synchronously on the cleanup tasks. That would deadlock, because the awaited continuations need the UI thread. I need to confirm that the existing try/catch blocks around each cleanup step swallow their exceptions, so the done flag and the re-close are always reached. If one could escape, the window would never close.

At startup, the two refresh calls use ConfigureAwait(false). After the first await, the second refresh, and whatever it does to UI controls, may run on a thread-pool thread. Removing ConfigureAwait keeps both continuations on the dispatcher. That matters because these methods probably touch the room lists directly.

In the send path, a thrown exception from SendPollingMessageAsync or _webSocketClient.SendChatAsync escapes an async void click handler, which takes down the process. I wrap both branches in one try/catch and report the failure through SetStatus using DescribeClientError, matching how polling errors are described elsewhere. I also guard against a null response, using response?.message so SimplifyStatusMessage gets its fallback text. The early return inside the polling branch still skips the websocket send.

In the polling loop, each dispatcher callback runs after an await. By then StopPolling may have cancelled the token because the user left or switched rooms. Without a check, messages from the old room are appended, a stale failure can trigger HandleSessionExpiredAsync, or an exception can schedule a reconnect for a room no longer joined. I check token.IsCancellationRequested at the top of all three dispatched delegates. The check has to live inside the delegate, because the cancellation can land between the network reply and the dispatcher running it. Checking before InvokeAsync would leave that window open.

Tests should pin down several things. Closing cancels the first Closing event and runs leave, logout and dispose exactly once, even when close is requested twice. The window then actually closes. A send whose client throws leaves the window alive with an error status. A polling response delivered after cancellation adds no chat lines and schedules no reconnect.